The import routine looks up the transformer unit by a "IDITRANSFOR-region" key through the Useall transformer lookup. That is the wrong source for this import path. The lookups should resolve against the Seldavio transformer data so that the electric set, substation and feeder are read from the correct transformer.

At present the import builds a key from the transformer id and a region joined by a hyphen. It calls Get_Un_Transformador_Useall with the installation's region first (Idt_ri). If that returns 0, it tries again with the unit's IDREGIAO (Idt_regiao). The resulting unit then feeds Get_Id_Conjunto_Eletrico_Un_Transformador and the related lookups. The problem is the lookup source, not the key format or the fallback order. So I keep the region-then-IDREGIAO retry and the zero check as they are, and I switch both calls to Get_Un_Transformador_Seldavio.

A sibling branch of ModImportacao makes the same kind of call with iditransfor and idregiao. It needs the same switch, or the two paths would disagree. I should also check for any other Useall callers in the importer, and confirm that Seldavio still returns 0 on a miss so the fallback keeps working. A test should check two things. It should pin that a key present only in the Seldavio data resolves. It should also pin that a miss on the first region falls back to IDREGIAO.